The QYHInterunitCircle plugin's registration and address-book controller no longer builds against the current shared ZalvoLio libraries. Several enum members it uses have been renamed: the department tree type, the approved check status, and the WeChat file material type. The department query's signature has changed. Some base types are now ambiguous between namespaces, and a few imported namespaces are gone. The controller needs to compile again and behave as before. Accepting an outside contact's registration should still mark it approved, find the outside department, upload the employee CSV to WeChat and show the department tree in the admin page.

At present this controller is written against older names in the shared libraries. It looks up the outside department with `TreeType.Dept`. It marks an accepted community interunit registration with `CheckedStatusType.Accecpt`, both on the new register record and in the `UpdateCommunityInterunitRegisterCoLinkManAndEmp` call. It uploads the employee CSV as `WeiXinMaterialType.File`. It builds the admin department tree from a parameterless `GetDepartments()` with `TreeType.Dept` as the root type. It also imports `Grasp.PluginInterface`, `ZalvoLio.Common.Const` and `ZalvoLio.Frame.Exceptions`. Against the current libraries these references probably no longer resolve. The sibling controllers in the plugin show the same pattern: one moves from `CheckedStatusType.已审核` to `PassApproved` and drops a stale plugin-interface using.

The fix is mostly renaming, done in place. `TreeType.Dept` becomes `TreeType.Department` in both places. The accepted status becomes `CheckedStatusType.PassApproved` in both the register object and the update call, so the two stay consistent. The material type becomes `WeiXinMaterialType.file`. I could add compatibility aliases to the shared enums and leave the plugin alone. But other plugin controllers are already moving to the new names, so keeping old names alive in shared code would only spread the inconsistency.

The base-type problem needs a different fix. `CrmBaseController`, `CrmHandleErrorAttribute` and `CrmJsonResult` now probably exist in more than one imported namespace, so unqualified uses become ambiguous. I'll add using-aliases that bind `CrmBaseController` to `ZalvoLio.Web` and the other two to `ZalvoLio.Common.Web`. That matches the other controllers in this plugin and avoids qualifying every use in the class body. I'll drop the three dead usings and add `ZalvoLio.PubBusiness.RightManage` and `ZalvoLio.PubBusiness.CommonBusiness`, where the types this file still uses probably live now.

Some renames need more than a compiler check. `PassApproved` has to mean the same thing as the old `Accecpt`, including the value that ends up in storage. If its underlying number differs, existing rows and queries that filter on checked status would disagree, so I'll look at the enum definition before relying on it. For `WeiXinMaterialType.file`, the lowercase name suggests the enum name is passed straight through as the upload type string. I should confirm that, because a wrong casing would only fail at the WeChat call, not at build time.

`GetDepartments` now takes a boolean, and I pass `true`. I don't yet know what the flag controls. It might include disabled departments, the outside department, or the full hierarchy. The admin tree should show the same set of nodes as before, so I need to read the manager method and pick the value that keeps that behaviour rather than trusting `true` blindly. The root for the tree still comes from `TreeCommonManager.GetTreeTypeInfo(...).RootID` with the same level and flag arguments. The parent, value and text field names stay as they are.

Beyond this controller, the rest of the plugin has to move to the same names, or the project still won't build. Tests should pin down a few things. Accepting a registration writes the approved status to both the register row and the linked employee and link-man update. The outside department lookup still finds a department, and a missing one still raises the "未找到外部部门" error. The CSV upload still sends a file-type material. The admin department tree keeps the same node set and root.